Opening an order on this form fails instead of showing its data. The header totals (neto, impuesto, total), the line grid and the two balance labels (the customer's credit and the final balance) error out with "Procedure call or argument is not valid". The grid also reads columns that the order queries never return. Loading an order should fill the totals, every line with its own net amount, and both balance labels, and it should not raise an error. Users cannot check an order or a customer's balance on this screen until that works.

Right now every FormatNumber call on the form passes 1 as the third argument, which is IncludeLeadingDigit. That parameter is a TriState, so the only valid values are True (-1), False (0) and UseDefault (-2). A 1 is not one of them, and FormatNumber rejects it with "Procedure call or argument is not valid". The balance labels have the same fault. FormatCurrency is called with 2 for each of its three TriState arguments, and 2 is not a valid TriState value either. So the first formatted field throws on any order, and the labels would throw too if that code were reached.

For the header totals and the grid quantities and prices, the fix is TriState.True in place of the 1. That keeps the meaning the 1 was almost certainly meant to have: a leading zero on fractions. I am leaving the last two arguments at 0. UseParensForNegativeNumbers and GroupDigits both stay False, and that matters for GroupDigits in particular. TxtTotal.Text is read back as a number for the balance further down, and a thousands separator in that text would probably break the parse. For Label16 and Label17 I keep 2 decimal places and pass TriState.UseDefault for the three TriState arguments. That is the closest valid reading of the 2s, since I cannot tell what else they were meant to say. The labels then follow the regional currency settings.

With the argument error gone, the grid loop runs into missing columns. Cell 5 reads "Cpreciou1", but neither branch of the order query selects it, so the lookup would fail next. The line's net amount comes from the movement table (M10), whose CNETO is the second CNETO in the select list. The fill names that duplicate CNETO1, so cell 5 should read CNETO1. I still want to confirm that name against the fill in both the AdminPAQ and the other branch, because the header already uses "Cneto" for the document's own net amount. Cell 8 has a similar problem. It is first written from "CEXISTENCIA", which no branch selects, and then the very next statement overwrites it with Cimporte01. The first write only ever throws and never shows anything, so I am commenting it out. What the user sees in cell 8 does not change.

I considered a broader rewrite: switching to ToString with a format string, or reading the decimal counts differently. I am not doing that. FormatNumber with decPrecio and decCantidad already carries the configured precision, and fixing only the invalid enum values keeps the output the same as intended everywhere else. I am adding short comments in Spanish next to each amendment, as the neighbouring forms do, so that later readers see why the values changed.

Other forms are being corrected in the same pass for similar positional and column-name mistakes. This form has no dependency on them. I should still scan the rest of this form for any other FormatNumber or FormatCurrency call that passes 1 or 2 where a TriState belongs, and for any other grid cell whose column name the queries never select.

A test should load an order with at least one line in each system type. It should check that no exception reaches the Catch and that the three totals show the decPrecio decimals with a leading zero and no grouping. It should also check that TxtTotal still parses back for the balance. In the grid, cell 5 should match the movement's net amount and cell 8 should still show Cimporte01. Label16 and Label17 should show currency with two decimals. An order with no joined rows should still leave the totals at zero.